The help-centre ticket list fails silently today. If loading or searching tickets throws, the error is swallowed, so the user sees an empty or half-filled list with no explanation. The total-count message can also still describe the previous load. When a load or search fails, the user should be told what went wrong, and the count should reflect the items actually left in the list.

In this view model, both `ListarTodos` and the search method that falls back to `ListarTodos` wrap their work in `catch (Exception) { }`. `ListarTodos` first seeds statuses, subjects, ticket types and demo tickets when the store is empty, and only then reads it again. If anything throws partway, `Items` keeps whatever was added before the failure and `SetQtdTotalItens()` never runs, because it sits at the end of the try block. The count text is left stale and nothing is reported. `IsBusy` is reset in `finally`, and that part is fine.

I want each catch to keep the exception, call `SetQtdTotalItens()` so the count matches the partial list, and surface `ex.Message` through `ToastMessage.DangerAlert`. That needs a using for the CustomComponents namespace. I prefer this to rethrowing because the callers are commands whose exceptions would probably go unobserved. It also fits what the sibling list view models get in the same pass. Since `ListarTodos` catches its own errors, a search that falls back to it should show one toast per failure and not two. Still, `SetQtdTotalItens` must not throw inside the catch, and that needs a check. The summary comment on `ListarTodos` has to stop saying exceptions are swallowed. A test should make the ticket service throw after some items are added, then assert that `Items` keeps those items, the count reflects them, an alert is raised, and `IsBusy` ends false.